In subsurface profiles, the blow count and sample type axes are always drawn on the left of each stick log, even when the profile configuration asks for the sample axes on the right. With both axes on, they should follow the configured side and still draw correctly, on Create Profile and on Update Profile.

Right now the stick log builder calls CreateBlowCountAxis and CreateSampleTypeAxis with a hard-coded AxisSide.Left. The config already has a SamplesAxisPosition setting, but it is ignored, so users who pick the right side still get both axes on the left. The fix is to pass config.SamplesAxisPosition to both calls instead of the constant. I keep the existing visibility checks and the title, tick label height and tick length settings as they are.

Two axes on the same side bring out a second problem. StickLogAxis names its block definition from stickLogId + " ~ Axis", so two axes on one stick log share a name. AddAxis needs to append the axis name to the id so each axis gets its own block. A test should open the profiles for one borehole with a sample, turn both axes on, set them to the right, and check that Create and Update each draw the two axes in separate blocks to the right of the stick.